Cancelling speaker detection in PerformDetection does not stop it. The check only skips the 100 ms pauses, so the mute/unmute cycle keeps running until the detection status leaves NotDone. A cancel request should end detection promptly, leave the output muted, and report the current connection status.

PerformDetection loops through cycles of waiting for a flag, muting, waiting, unmuting and reading detection status until that status leaves NotDone. Inside, the inner loop of 10 iterations asks statusService.IsCancelled() and sleeps 100 ms only when it returns false. When it returns true, the iteration just skips the sleep and carries on. The loop therefore spins faster after a cancel, with no pauses, but still exits only when the status leaves NotDone. The summary comment even says so.

I plan to treat the true case as an exit. I call _meq.Cancel() so the device stops its own work, then MuteSystem() so the output is not left unmuted mid-cycle, and then return _meq.GetSpeakerConnectionStatus(). Returning directly is simpler than a flag that has to unwind the outer loop. I also rewrite the summary to match. A test should cancel during detection and check three things: the method returns without waiting for detection to finish, Cancel and MuteSystem are each called once, and the returned value is whatever GetSpeakerConnectionStatus reports. Whether that status can still be NotDone after a cancel probably needs a look in the callers.